The detector carir snapshot memory area class at index 000 still uses the old screaming-case enum members TypeDevice.DETECTOR and TypeMemoryArea.DETECTOR_CARIR_SNAPSHOT. These have been renamed to PascalCase across the enumerations. The class needs to compile against the renamed enums and keep its same device and memory-area tagging.

Right now MemoryAreaDetectorCarirSnapshot000Bo is marked with [TypeDevice(TypeDevice.DETECTOR)] and [TypeMemoryArea(TypeMemoryArea.DETECTOR_CARIR_SNAPSHOT)]. The enumerations are moving to PascalCase, and the memory-area values are losing their device prefix. The sibling detector areas now use Detector, FactoryOptions, AfterSalesService and FactorySettings. Once the old names are gone, this file no longer compiles. I am mapping the attributes to TypeDevice.Detector and TypeMemoryArea.CarirSnapshot. CarirSnapshot follows the same unprefixed pattern as the other areas. I am keeping [Descriptor(0x000)] as it is.

The Helpers using directive is also being dropped here, as in the sibling files. I still need to confirm that nothing else in this file relies on that namespace, because the rest of the body is not part of the edit. I also need to check that CarirSnapshot actually exists in the renamed TypeMemoryArea. A useful test would resolve this class by its device type, descriptor 0x000 and memory-area type through the attribute lookup. That pins down that the renaming did not change how the class is found.